The inner ("inside") borders on this control draw in the wrong places. Instead of thin strips just inside the outer border and padding, the left, top, right and bottom inside borders come out too wide or too tall. They run past the opposite edge and cover much of the control's content area. They should appear as strips of exactly their configured size, inset by the outer border plus the inside padding on every side.

Separately, the control stays subscribed to global font-setting change notifications after it is torn down. Once cleaned up, it should stop reacting to those notifications and should no longer be kept alive by them.

The paint routine draws the four inside borders with `FillRectangle(brush, x, y, width, height)`, but the last two arguments it passes are far-edge coordinates, not sizes. For the left inside border, the width is `m_pBorderLeft.m_iSize + m_iInsideBorderPadding + m_pInsideBorderLeft.m_iSize`, which is the x of its right edge. The height is `Height - 1 - m_pBorderBottom.m_iSize - m_iInsideBorderPadding`, which is the y of the bottom edge. Because the rectangle already starts at an offset, it overshoots to the right and below by that offset. The top, right and bottom inside borders make the same mistake. The right and bottom ones are worst: their width and height come out close to the full control size, so the fill spills well past the control's edge.

The fix is to keep the existing x/y origins and turn the extents into true sizes. Each vertical strip gets a width equal to its own `m_iSize`. It spans vertically from just inside the top border and padding to just inside the bottom border and padding, which is `Height - m_pBorderTop.m_iSize - m_pBorderBottom.m_iSize - 2 * m_iInsideBorderPadding`. The horizontal strips mirror this: their height is their own `m_iSize` and their width is `Width - m_pBorderLeft.m_iSize - m_pBorderRight.m_iSize - 2 * m_iInsideBorderPadding`.

I could instead keep the coordinate style and switch to a helper that takes two corners. But the call already uses the x, y, width, height overload, and converting to sizes keeps the four blocks symmetric and easy to check.

I am also dropping the `- 1` from the right and bottom origins. A filled rectangle of width w starting at x covers x through x+w-1. So the right strip should start at `Width - m_pBorderRight.m_iSize - m_iInsideBorderPadding - m_pInsideBorderRight.m_iSize`, and it then ends exactly where the outer border and padding begin. Keeping the `- 1` would leave a one-pixel misalignment. The bottom strip follows the same rule. The corners overlap where horizontal and vertical strips meet. That is harmless because each strip is a solid fill, although with different colours the later-drawn strip wins the corner. That matches the current draw order: left, top, right, bottom.

On edge cases: each block is still guarded by `m_iSize > 0`, so zero-size borders are skipped as before. If the control is smaller than twice the borders plus padding, the computed width or height can go negative. That probably just draws nothing, but it is worth a quick check on the target graphics backend.

The second problem is a cleanup method whose try block is currently empty. The control handles `GlobalFontSettingsChanged` with `OnGlobalFontSettingsChanged` but never unsubscribes. If that event is static, which is probable given the name, the subscription keeps the control reachable and lets it react after teardown. I will detach the handler inside the existing try so the surrounding catch still covers it. Unsubscribing a handler that was never attached is a no-op, so running cleanup twice is fine. I still need to confirm where the subscription is made, so that every construction path has a matching removal.

A test should render a control with distinct outer borders, padding and inside border sizes. It should check that each inside strip covers exactly its expected pixel rectangle and nothing further in. A second test should confirm that raising the font-settings event after cleanup no longer reaches the control.